The world's generation mode setting is ignored when cells are baked. Whatever value World.GenerationMode holds, tiles come out as if mode 0 were set, so a bent or lifted terrain mode never shows up in the loaded cells. Separately, when a material name has no matching resource, building the material buffer breaks instead of producing a mesh. I want the chosen generation mode to reach the baked cell geometry. I also want a buffer whose material is missing to still yield its mesh, with a plain default material, in both buffer kinds.

When the generator walks cells whose Status is 0, it calls ProcessTile with a literal 0 in the mode slot. Any GenerationMode the caller sets is therefore never used for the baked cells. The fix is to pass GenerationMode through at that call site. I could branch on the mode somewhere else, but the parameter already exists, and the literal is simply the wrong argument. Under mode 1, x should stay the same and y should be lifted by 5·sin(0.02·x). The test loads the play scene, sets mode 1, runs one frame, and checks that every vertex of the WorldElementMat_14 road mesh has y equal to 5·sin(0.02·x) to three decimal places.

The second problem is in MaterialBufferx and MaterialBuffery. Each tries Resources.Load for MaterialName, and the result can be null. The existing comment says a missing resource leaves Mat null. Right after that, the code goes on to work with Mat, for example MaterialBuffery assigns Mat.shader, and that fails. I will add a fallback: a new Material using the Mobile/Diffuse shader, which the code already treats as the default. Because the fallback is a fresh instance, it does not touch any shared asset, and the later index-based shader overrides still apply to it. The comment about a missing resource needs rewording to match.

For the test, I extend the existing Finalize case with a "Materials/None" buffer of each kind, each holding three vertices. MaterialBuffery also needs its Apply step. The test asserts that the resulting child meshes, at indices 1 and 2 under the parent, each have three vertices.